When a saved transaction is loaded again, for example a purchase invoice opened by typing its number and pressing Enter, the vehicle box keeps whatever vehicle it showed before instead of the vehicle stored with the transaction. Users see the wrong vehicle and can re-save the record with it. Each loaded transaction should show its own saved vehicle, and this should hold on every inventory transaction form.

In the load routine, each field comes from the first row of DsInvTransMaster.Tables[0]: due date, salesman incentive, warehouse and so on. The vehicle line breaks the pattern. It builds its value from a prefix string plus cbVehicle.SelectedValue, so it only writes the combo's current value back into itself. The comment above it says as much, and that comment can go once the line is fixed. The fix is to read the row's "VehicleID" column and keep the existing prefix and Convert.ToInt32 wrapper. The prefix probably protects against an empty or null column, much as "0" + DeliverymanID does in one of the sibling forms, so a transaction with no vehicle still converts. I'll refer to the column by its plain name, "VehicleID", as the other forms do.

The same copy-back appears in several related transaction forms, with "0" + …, string.Concat, and General.Val, and each one needs the same switch to the row's VehicleID. For the test, I'll save a purchase invoice with a new vehicle, open it by prefix and number through txtVrNumber_KeyUp with Enter, and assert that cbVehicle.SelectedValue equals that vehicle's ID.